Every dialog in the data manager loads the window icon by itself, each with its own hand-copied block that pulls the embedded Application.ico resource by name. The loading should be shared, so the icon and resource name are defined once and every form looks the same.

Right now ApedViewChangesForm's InitializeComponent opens the manifest resource stream "ApedDataManager.Resources.Application.ico" through its own type's assembly. If the stream is not null, it builds an Icon from it. The same five lines appear in the SLM checkout form, the restore forms, the compound dialogs, the SQL config and auth forms, and others. If the resource ever moves or is renamed, every copy has to be edited, and a single missed copy fails silently, because the null check just leaves the default icon.

I'm replacing each block with one call, ApedApplication.SetApplicationIcon(this). With that, System.IO is no longer needed here. ApedRestoreDB sits in the AspenProperties namespace, so it needs the fully qualified name. The helper must still tolerate a missing resource and keep the default icon. Because every form lives in the same assembly as the resource, loading it from the helper's assembly should be equivalent, though that is worth confirming. A test should open a few of these forms and check that the Icon is set, and that nothing throws when the resource is absent.